In the 3D area list, when several rows are selected and the user sets the sign in the Sign column, the subtotal, material-total and grand-total rows come out wrong. Every selected row gets the new sign, but the totals are not moved once per row, from that row's own previous sign. So with mixed signs, or when some rows already carry the new sign, the net area totals disagree with the rows. Setting a sign on a multi-row selection should change each row's contribution exactly once, based on what that row showed before the edit. A regression test should cover this.

The sign edit runs through the grid's BeforeEdit and AfterEdit handlers in TheList. When the new sign is applied, the code walks the selected range, writes newSignValue into each cell, and calls ListGridManager.changeNetValueResetSum three times: for the "subTotal" row, the "TotalMat" row and the "Total" row, with only the grand total called with false. The guard is newSignValue != mOldEntry.ToString(), and mOldEntry is also passed as the old sign. mOldEntry is the value captured for the single cell the user actually edited.

There are two faults. First, the calls sit inside the inner pass over r but always use rw.Index, so each outer row's contribution is flipped once for every inner iteration instead of once. Second, the decision and the old sign come from the edited cell, not from the row whose total is being changed. Take two "+" rows of 10 and 3. If the second is already back at "+", selecting both and choosing "+" compares against the edited cell's old sign, not each row's. A row that did not change can still be flipped, and a row that did change can be handled with the wrong previous sign.

My fix adjusts the totals only when r == rw.Index, so each row is counted once, in its own outer pass. The old sign I compare and pass along is that row's value from before the edit, read as mOldEntryMat[r - range.r1]. That matrix probably holds the pre-edit values of the selected range, filled in BeforeEdit; I still need to confirm that it is filled for the whole range and indexed from range.r1. I could compute the delta from the grid after writing, but by then the old sign is gone. Keeping the per-row snapshot fits what the handler already records. The cell writes and the three changeNetValueResetSum calls stay as they are. Only the guard and the old-sign argument change.

Edge cases: a row whose sign already equals the new one must not move the totals at all. A single-row selection must behave as before, since r1 equals rw.Index and the snapshot equals mOldEntry. Convert.ToString protects against a null entry in the snapshot.

For the test I build a tree with one storey and one building section, holding two plates of 500×200 and 300×100 with material 83010, so 10 m² and 3 m². I write a ListDefaults.xml whose filter selects that material, so the test needs ListDefaultsTests.Shipped widened from private to internal. The list opens through ListMDI with a timer that closes any modal form, since closing asks a question. The edit helper selects the range and invokes the private BeforeEdit and AfterEdit through reflection, writing the value in between the way the grid does.

The test should pin down these values. The starting total is 13. Setting both rows to "-" makes both cells "-" and the total -13. Setting the second row alone to "+" gives -7. Then setting both to "+" gives 13, because only the first row actually changes. I also check the row after the total for 13, so the other summary row does not drift either.